The standalone operating mode has a new product name, but the code still compares the `sqlProgram` setting against the old label, "Tryb samodzielny ValraNex". When the setting holds the new label, "Tryb samodzielny VeldaniaNEX", none of the standalone branches match. Reservation lists, calendar views, customer filters, contractor lookups and product group lists then fall back to the wrong queries or build no query at all. Users who pick the standalone mode under its new name must get the same behaviour as before, on every screen that branches on the mode.

Throughout the program, behaviour depends on exact string comparisons against `AppSettingManager.GetApplicationSettingActual("sqlProgram")`. There are three recognised values: "Subiekt GT lub Rewizor GT", "Subiekt NEXO lub Rewizor NEXO" and "Tryb samodzielny ValraNex". In this file the standalone label controls two things. One is the extra filter added to `dodatko`: `kh_symbol=@symbolKH` when searching by symbol, and `kh_nazwa like @nazwaKH` when searching by name. The other is the assignment of `kwerendaKH` to the query over `nex_wyp__rezerwacje` joined with `nex_wyp__kontrahenci`. If the setting says "Tryb samodzielny VeldaniaNEX", no branch fires. `kwerendaKH` then probably stays at whatever value it had before, and the filter is silently lost.

The cause is the rename of the mode's display label. These literals are compared by exact match, so every occurrence has to move to "Tryb samodzielny VeldaniaNEX". A central constant or enum would be tidier. However, every mode check in the code base uses inline literals, and the GT and NEXO checks sit right beside this one in the same style. A faithful replacement keeps this change mechanical and easy to review. It leaves the queries themselves untouched: the same tables, columns and parameters.

The same literal also appears in the other forms: the calendar, order filtering, the service calendar, HTML printouts, vehicle-to-contractor lookups, and product group and exclusion lists. All of them need the same replacement, or the standalone mode will work on some screens and not on others. I also need to check where the value gets written. That is probably a settings combo box or a default in the settings file. If the list still offers the old label, users can never select the new one. Existing installs that stored "Tryb samodzielny ValraNex" will stop matching after the change, so a migration of the stored value probably needs a look.

While I'm in this file, I'm dropping `using` directives that nothing here needs: Newtonsoft.Json, Selenium, PosnetThermalPrinting and Program.smsapi. I must confirm that the file still compiles without them. Similar unused imports in sibling files, such as `DevComponents.DotNetBar.Calendar` and `PosnetThermal`, can go in the same pass, again only after checking.

A test should set `sqlProgram` to "Tryb samodzielny VeldaniaNEX" and check that the reservation query selects from `nex_wyp__rezerwacje` with `kh_nazwa adr_nazwa`. It should also check that the symbol and name filters append the `kh_symbol` and `kh_nazwa` clauses. A repository-wide search should find no remaining "ValraNex" literal.